Several menu-screen tests fail against how the game now presents its screens. The news list's fifth item now has a different headline than the test expects. The name field reports its restored text in a different form. A history row or move/round entry that is the only one of its kind carries no "#1" numbering in the screen dump, so taps and checks aimed at "#1" miss it. Separately, the fake API server's background thread can throw when the listener is stopped, which can break the test run. The tests should match current behaviour and shut down cleanly.

The tests drive the game through text selectors such as "tap historyGame(Clone)#1" and check the screen dump with exact strings or regexes. Several of these selectors assume details that no longer hold. The news test expects the fifth item's header to be "Time banks". The name test expects the emptied input to show up as `name/_inputField [input "Player`. The history, moves and transaction tests all address the first clone as `(Clone)#1`, and the `Rows` helper only matches names that carry a `#\d+` suffix.

The numbering is the main cause. The dump probably adds the `#n` suffix only when several siblings share a name. A history list with one game, or a moves or rounds list with one entry, then produces a plain `historyGame(Clone)`, so `#1` matches nothing. In the single-game tests I will drop the suffix and address `historyGame(Clone)`, `move(Clone)` and `round(Clone)` directly, which works because there is only one. Where a dump might contain either form, such as the moves regex and the `Rows` helper, I will make the suffix optional with `(#1)?` or `(#\d+)?`. Matching only the plain form would break as soon as a list grows to two entries. Adding the new optional group to the `Rows` pattern moves its capture group numbering, so I need to check which group `Select` reads before relying on it.

The news and name changes are plain expectation updates. Item #5 now reads "Board design", while item #1 "Spring tournament" and the absence of #6 stay as they are. The empty name field now shows its restored value through `name/inputText`, so I will check that element for the "Player" prefix. The rest of that test, tapping `_changeButton` and typing "Anna", stays the same.

The fake server thread is a separate problem. It loops `while (listener.IsListening)` and calls `listener.GetContext()`. When the test finishes and stops the listener, a thread already blocked in `GetContext`, or one that checked `IsListening` just before the stop, gets an `HttpListenerException`. Nothing on that thread catches it, so the exception escapes and can take down the test process. The flag check cannot close this race because the stop can happen at any moment between the check and the call. So I will loop unconditionally, wrap only the `GetContext` call in a try/catch for `HttpListenerException`, and return from the thread when it fires. I am deliberately not catching more broadly or wrapping the request handling, because a failure while handling a request should still surface.

Some edge cases need care. The optional suffix in the moves regex is limited to `#1`, which fits its intent of checking the first move. `Rows` accepts any number because it collects all rows. Tapping `historyGame(Clone)` in the e-mail test relies on only one game being listed there, and the preceding `RunUntil` check that `userIdText` rows equal a single "ID: 8" entry is meant to establish that.

After the change I want the tests to confirm a few things. Single-entry lists are addressable without a suffix. The history result shows "-20" and the "Loses" text. The move result matches a `[1-6]:[1-6]` pattern. Sending a log either shows the sent message or the WRONG_EMAIL message from `ResponseCodesMessages`. Stopping the listener should end the fake-server thread quietly.